Test setup for points of interest is duplicated. Several tests build a POI by hand, each adding a WorldSpaceUIText and then a POI, and the derelict prefab in this test repeats the same steps. The tests should build POIs, in the scene or as prefabs, in one consistent way that matches what the real prefab holds. Then the setups cannot drift apart when the prefab's makeup changes.

Right now this test builds the "Derelict" prefab with Player.NewPrefab and then adds WorldSpaceUIText and POI to it. Later it builds a scene derelict with new GameObject and the same two components before locking SolretorShared.eventLockHolder on it. NewShop in the base test class repeats the same pair, and so does the pirates POI in another test. If the POI prefab ever gains another required component, every copy has to be found and fixed. I'm adding one shared helper in the base class, next to NewShop, that returns the POI. Its prefab flag picks between Player.NewPrefab and a plain GameObject, so one helper covers both the derelict prefab and the scene derelict.

NewShop can then build on it. The pirates test can take the POI and add its PlayMakerFSM to poi.gameObject. Tagging the prefab "POI" stays in this test because only this caller needs the tag. The component order stays WorldSpaceUIText first, then POI, as it is today, in case POI reads the label when it wakes. The existing assertions must behave exactly as before, since this is only a refactor.